Editing a variable whose type is Ret_Func_Register, Func_2 or Ret_Func_Register_2 puts the wrong type, or fails, in the type combo of the new-variable grid. The type list's order differs from the type codes for those three entries, so the editor should select the correct type name for them.

When an existing variable loads into grigliaNuovaVariabile, the combo cell in column 6 gets its value by indexing its Items with (int)var.tipo. That only works if the combo list is ordered exactly like the tipoVar codes. The comment I am updating says the type code is used as the index, but position matches the code except for the last three entries: Ret_Func_Register, Func_2 and Ret_Func_Register_2. So for those, the integer cast picks some other item or runs past the list. Column 7 still stores the raw (int)var.tipo, and that stays as it is.

The smallest fix is to compute an index from the code and remap the three exceptions to positions 16, 17 and 18. Building a lookup by name would be more general, but I'd need to check that the displayed item text matches the enum names, and I don't know that. The downside is that the indices are hardcoded: if the list population ever changes, this breaks, so I should check where Items are filled. A test should load each of the three types and confirm the combo shows the right name, and also confirm an ordinary type like Real is unchanged.